In the card-payment handler of the FormasPago forms, the local variable that holds the new card-payment row is called TAR1. That name says nothing about what the row is, and it reads like a constant or a table name. The same problem shows up elsewhere in the module, with names like x and resul. I want these locals to have descriptive Spanish names that match the rest of the code, so the payment logic is easier to follow and review. Behaviour must not change at all: the same columns, the same values and the same row added to dtTar.

In this method, once the cash amount is adjusted, the code creates a new row from dtTar and fills its columns. These are valor, novoucher, idtarjeta and tarjeta from the form fields. Then idformapago, formapago (from descripcion) and abreviatura come from the first row of dtConvenios after filtering it by the chosen idtarjeta. Last come validez formatted as yyyy/MM/dd, notarjeta, autorizacion, nolote and telefono, and the row is added to dtTar. None of that logic is wrong. The trouble is that the row is called TAR1. The upper case and the trailing digit suggest a table or a numbered series, and a reader has to look twice to see it is just the card row being built.

I'll rename it to filaTarjeta. That is Spanish, like the surrounding identifiers (drFormaPago, dtConvenio1, tarjetaescogio), and it says exactly what it holds. I'm keeping this to a rename only. I won't touch the Rows[0] access, even though the comment above it notes it throws when the card has no convenio row and the method then returns false. Changing that behaviour belongs in a separate change, not a cleanup. The same goes for the string values assigned into the row. Leaving dtConvenio1 alone also keeps this edit focused.

The sibling files get the same treatment. The DataRowView x taken from cboTarjeta.SelectedItem becomes tarjetaSeleccionada, and the flag resul becomes tarjetaValida. Each new name must be unique in its scope, and every use has to be updated, or the build breaks. A search for leftover uses of TAR1 in this method is the check. Since behaviour is unchanged, the test to keep is the existing one: after adding a card payment, dtTar gets exactly one new row with the same column values as before. A card with no matching convenio should still make the method return false.